When a competition is closed via "Prüfung abschließen", result changes that are still pending can be dropped without being saved. The evaluation and the stored results may then miss entries. Closing a competition should keep every pending result change so none is lost silently.

The finish handler asks for confirmation, then awaits SaveAction so the entrant on screen is saved and counted by the evaluation. Right after that it empties changedResults. The comment says this is so that no later load saves the entrant a second time. That clear is a blunt tool. It wipes the whole change list, not just the entry SaveAction has just handled. If the list holds anything SaveAction does not persist, it is thrown away before CreateCompetitionEvaluation runs. Bookkeeping of the change list belongs to the save path, not to this handler.

I drop the clear and shorten the comment so it only explains why SaveAction is called. I still need to check that SaveAction removes or marks what it saves, so the double save the old comment warned about does not come back. I also need to check what happens to leftover entries when the competition is fetched again after the evaluation. A test should finish a competition while more than one change is pending and assert that every change is saved exactly once, and that the on-screen entrant is counted in the evaluation.